The holiday tests exercise the same scenario twice. One test adds a holiday in the last user-defined row (7/14 to 7/16) for an overnight family "Anna", applies it, and checks the July colours on the annual form. The other test sets up that same holiday and then checks what the holiday form shows when it is reopened. Each UI test opens and tears down the whole main form, so the duplicate setup makes the suite slower and harder to maintain. A single test should cover both the colour check and the reopen check, with no loss of coverage.

Right now `ApplyReachesTheLastUserDefinedRow` opens the main form and creates the "Anna" family. It then enters 7/14 to 7/16 into user row 11 (U12), presses Apply, and asserts the July colour string from `JulyColours(anna, iYear)`. The next test, `AppliedDatesComeBackAndDatesNotAppliedAreGoneOnTheNextOpening`, probably does the same setup. Inside its holiday callback I can see the Apply click, followed by an unapplied U1 entry for 8/14 to 8/16 before the form closes. It then reopens the holidays form and reads rows 0 and 11. The setup before the first assertion is duplicated, and every test pays for a full `OpenMain` and `CloseAll`.

I'll drop the first test and move its assertion into the second, renaming that test so it describes both behaviours. The assertion goes right after the first `OpenHolidays` call returns, once the dialog has closed, and before the reopen. I'm not putting it inside the callback, because checking after close is slightly stronger: it also shows that closing the dialog after Apply does not undo the colours. The U1 dates left unapplied fall in August, so they cannot affect the July string. Keeping the expected value unchanged is still correct: 13 and 17 stay 99FFFF, and 14 to 16 are 996666. The `anna` lookup through `m.colDocuments("child1form")` moves along with the assertion.

The merged test must still pin down two things. Applying the last row reaches the annual form. On reopening, row 11 shows the applied dates and row 0 no longer holds the unapplied August entry. The rest of the reopen comparison stays as it is.